ApiService has five private methods for one job. ApplyAuthorizationHeader, EnsureAuth, EnsureAuthHeader, EnsureHttpClient and EnsureInitializedAsync all just call ApplyAuthHeader. Because of this, each partial file names the same step differently. Some names hint at behavior that does not happen: EnsureHttpClient does not create a client, and EnsureInitializedAsync is not async. I want every request method to call ApplyAuthHeader directly and the extra names gone. Readers should see one clear step that sets the bearer header, and nobody should pick an alias by accident.

Right now ApplyAuthHeader reads the current token and sets the client's default Authorization header to a Bearer value, or to null when there is no token. Next to it are five one-line private methods that only forward to it. Callers use them unevenly. This file uses EnsureAuth for blacklist add, authenticate, floor and spot create/delete, and ending a session. Another partial uses EnsureAuthHeader, another uses ApplyAuthorizationHeader, and another uses EnsureHttpClient. The names disagree, and two of them mislead: EnsureHttpClient constructs nothing, and EnsureInitializedAsync returns void.

I'll change every call site to ApplyAuthHeader and then delete the five aliases. The other choice would be to keep one alias such as EnsureAuth. But that still puts a wrapper in front of the real method, and ApplyAuthHeader already says what happens. Where each call sits stays exactly as it is. Some calls run before the try and some inside it, and that decides whether a failure reaches the caller or becomes null, false or an empty list. The comment in PayMonthlySessionAsync refers to EnsureHttpClient by name, so I'll update it to say ApplyAuthHeader. Otherwise it points at a method that no longer exists.

Once the aliases are deleted, the compiler will catch any call I missed, including in partial files I don't open first. Before deleting them I still need to search the project for EnsureInitializedAsync callers. Behavior should not change at all, so the most useful test checks a few methods from different partials. With a token set, the request should carry the Bearer header. With no token, it should carry no Authorization header.